The plot control throws when SampleStartIndex points past the end of a non-empty sample list. This can happen, for example, when the list shrinks or the start index moves beyond the data. In that case the control should show an empty plot and not crash.

Right now the redraw clears _dataLine and then only checks Samples.Count > 0 before drawing. It clamps maxIndex to Samples.Count - 1 but never checks SampleStartIndex. So Samples[SampleStartIndex] throws whenever the start index is at or past the end of a list that still has items. The existing comment already admits this. The simplest fix is to change the guard to SampleStartIndex < Samples.Count. That check also covers the empty list, since any index is at least zero there, and it makes both indexings valid inside the block. I prefer this over clamping SampleStartIndex to the last sample, because clamping would quietly draw data the caller never asked for. An out-of-range start should just leave the line empty.

I'm assuming SampleStartIndex is never negative. Whether the property enforces that still needs a look. I'll update the comment so it says the indices are valid. Tests should cover three cases and check none of them throw: an empty list, a start index equal to Count, and a start index near the end, where fewer samples are drawn.